The friend tests do not cover adding a friend from the team tab. From level 125, pressing the add-friend button on a selected team member should open the same confirmation window used elsewhere for adding friends. It should show the member's name and the "add" wording. Pressing OK should send the add-friend request, and once the server confirms, the member should count as a friend. Without a test, a regression in this flow (no prompt, the wrong mode, or no request sent) would go unnoticed. The test must also leave the world as it found it for the tests that follow.

The friend test class has scenarios for other ways of adding friends, but none for the team tab. I want a test that starts from the mission/team panel in the main UI. It first raises the player to level 125 by sending GC_UserLevelUp, because the add-friend button only asks for confirmation from that level. Then it opens the team tab, creates a team, and waits until a member appears in the first slot. It selects that member and presses AddFriendBtn. The test expects AddOrDelPanelLogic to open with "Yunhe" as the name and the AddLabel present, which shows the window is in adding mode rather than deleting. Pressing OkBtn must send a CG_AddFriend containing 100009. After that, FriendManager.IsFriend(100009) has to become true within the wait. That is probably driven by the server's GC_AddFriend reply coming back through the test world.

I am writing this as a full UI walk-through instead of calling FriendManager directly. The thing worth pinning down is the link between the button, the confirmation window and the request, not the friend bookkeeping itself.

Cleanup is where most of the care goes, because this test changes level, team, friends and open panels. In a finally block I close the confirmation window and send GC_DelFriend for 100009. I dismiss the team, switch back to MissionBtn, close TeamRootUI, and drain pending sends with SentDuring. I also reset the guild data to -1, since creating a team or reaching level 125 may touch it. Then I restore the original level and wait for GuildId to read -1. Whether each of these resets is strictly needed is worth checking against the other friend tests. Leaving the state dirty would break later tests in confusing ways, so I would rather over-reset.